Importing a file into an archive nested inside another .big (for example hdr_eng.big inside zdata_01.big) leaves the index files wrong. The zdata_01.bh and fifa.fat should afterwards describe the outer archive exactly as a fresh regeneration would. Otherwise the game's indexes fall out of step with the data.

In the form's UpdateFatBh, the fifa.fat is already located beside the outer archive's PhysicalName when m_CurrentBigFile has an Archive. But the BhFile is still built from m_CurrentBigFile, and fatFile.UpdateBig also gets m_CurrentBigFile. For a nested archive that is the inner file. The inner file is not what the game indexes, so the outer .bh and the Fat entry for zdata_01 go stale or get the wrong content. The fix is to pick the on-disk big file once, the outer Archive when there is one, and use it for the directory, the BhFile and UpdateBig. I prefer that over keeping only the name of the outer file, because a name cannot give the object those calls need. The case with no fifa.fat stays as it is: nothing is written.

In the UI test, the existing non-nested check becomes a plain File.ReadAllBytes of the .bh. Then I open data/zdata_01.big/hdr_eng.big and import sub/flag_1.fsh through menuImportArc_Click. After that I snapshot zdata_01.bh and fifa.fat, run FatFile.RegenerateAndSave, and assert that both files are byte-identical to the snapshot. This checks that the outer indexes the import writes match a fresh regeneration.